On Mono, once the colour dialog closes after a caption's text colour is picked, the caption editor on the page no longer has the keyboard focus. On Windows it gets the focus back. It should get it back on Mono too, so the user can keep typing or selecting without clicking again. Separately, a debug message ("SelLength <> 0") shows up in the status bar whenever a range of text is selected.

The colour handler recolours the selection in the caption boxes, such as RTxtBoxR3, using ColorBox.ForeColor, then clears TxtFont. It relies on Windows to give the focus back to the editor after the modal dialog closes. Mono doesn't do that, so the caret is lost and later key presses don't reach the box. I don't want to pick a particular RichTextBox to focus, because which caption or title is active depends on where the user clicked. The simplest fix is to re-focus the form's ActiveControl, which still points at the editor, and to guard against it being Nothing. I'm putting this right before TxtFont is reset.

In the branch for a non-empty selection, the lblStatus line is leftover debugging that overwrites the status bar, so it goes. The tests drive ColorBox.PerformClick through an answered dialog. They should check that the editor is still visible and still takes a selection afterwards, and that the colour is applied to the chosen text.